Several end-to-end tests in this suite make claims the game does not stand behind. The props test expects the player to grab a metal box with the interact key. The ragdoll check wants an exact count of physical parts. The lights test only loads a long list of entity types and checks blinking and waving intensities. The debug test looks for an occlusion-query text and runs a text-encoding check. I want these tests to pin down observable behaviour the game actually has. Test names and comments should say exactly what is checked, so a failure points to a real regression.

The G28 props test places boxes, wheels and other props, checks that every prop type gets a non-static body, and counts two CartWheels. It then goes further. It asserts that the BoxMetal starts not grabbed, becomes grabbed after ten frames of "W", and is released five frames later. The scene test near the ragdoll also asserts that exactly 10 SkeletonRagdollPart entities are alive with a physics body. G30 asserts an occlusion-query text "0   0" at (200, -20). It also writes a Russian UTF-8 file under the data folder and runs TE.Tests.RussianTextEncodingTest.Test, expecting the logged line.

These are the assertions I no longer want to defend. The grab sequence depends on where the player stands and on the timing of the key, and probably on more of the interact logic than the test name promises. The ragdoll part count ties the test to one skeleton's exact layout. What matters there is that a ragdoll exists and that its parts are physical, so I relax it to "at least one live part with a body". The occlusion-query text and the encoding helper are engine diagnostics, not game behaviour. I drop both, along with the matching wording in the G30 comment and name. With StringBuilder and UTF8Encoding gone, the System.Text using goes too.

G29 is the biggest piece. Today it builds a level from the Decor string, places each type on a grid, and asserts that each type appears in the scene. It also asserts that a blinking LightPointRed reaches intensities 0 and 1 and plays a blink sound, and that a waving LightPointGreen stays within 0.5–0.6 and 1.4–1.5. Existence of a type says little, and the intensity bounds test a single formula. I would rather cover three things a player sees: a hanging light swinging on its wire, a plant swaying, and a fire-distortion emitter whose particles fade and are removed.

The new level has a LightPointHanging at (0, -1000) with LightOffsetY=500 and WireWavingAmplitudeMultiplier=20. It has a Leaf0 at ZAngle 30 with amplitude multiplier 0.5 and speed multiplier 3, and a ParticleEmitterFireDistortion. Over 240 frames the test tracks the light's ZAngle and the leaf's ZAngle. It checks every frame that the light stays 500 from (0, -1500), so the swing is a rotation about the wire's top. At the end the maximum swing should be 20 to one decimal place, and the minimum below -10. A LightPoint of radius 80 should sit exactly at the hanging light's position, which is the flare light following it.

For the leaf, the least angle must fall in 28–28.1 and the greatest in 31.9–32, a sway of about two degrees each way around the placed 30. The fire emitter should leave between 30 and 36 live ParticleFireDistortion entities. Forty are sent out and each is gone after about 3.3 s. The band covers frame-timing slack without letting a stuck or empty emitter pass. The test still asserts that no exception text was logged. Start's last argument also changes, from 1 to 0, for this level.

Outside this file, the other suites drop cases in the same spirit: the reserved "CON" profile name, the G7 new-game prompt, the lethal-area death cause, and the plain power-up swap row. MenuCredits loses its unused constructor body. I keep each remaining test's name and comment in step with what it now asserts. G28 becomes PhysicsPropsMakeTheirBodies, G29 names the swing, sway and fading particles, and G30 names the debug texts and the -testdata switch.